The permitted-diagnosis billing form binds its grid editor in two different ways. The full load and the load restricted to selected ids each use their own binding routine, so the filters and bindings can drift apart depending on how the grid was opened. Both loads should bind the editor identically against the query they were given. The summary results should also be attached through the same grid summary call that the other billing forms use, so behaviour stays consistent across forms.

Today `_BindDataGrid` passes `LoadGrid` an editor callback that calls `BindFilters(editor, queryable)`. The path that first narrows `queryable` to `selectedIds` when they are non-null calls `BuildBindings(editor, queryable)` instead. Having two routines for one grid means any fix to filter binding has to be made twice, and the filtered view can quietly differ from the full one. I want both paths to route through a single binding method. That method has to receive the owning form and the queryable for that load, whether it is full or already restricted by `Where(p => selectedIds.Contains(p.Id))`. I'll carry those two values in a small state object with `Owner` and `PermittedDiagnoses` and call its `BindFilters(editor)`. That follows the same style the price-rule and report-rule forms are moving to, rather than keeping the two-argument instance methods. When `selectedIds` is null, the unfiltered queryable flows through unchanged.

In the setup path, the summary dictionary is still applied right after `SetUpForm(predicate)`, once the grid is bound, but through `Grid.AddSummaryColumn` instead of `SetSummaryResults`, to match the other forms. The comments editor wiring stays as it is. I still need to check whether `BuildBindings` has callers left, and to confirm it set up nothing that `BindFilters` lacks. A test should show that both loads produce the same editor bindings, that the restricted load shows only the selected ids, and that the summary values appear on rows that are already loaded.